The code that centres the idea preview in the right-hand panel is hard to follow. The image's width sits in a variable called `xPos` and the panel's width in one called `width`, while `height` means the image's height. The comment's worked example (panel 300, image 200, x = 50) does not obviously match the expressions. Rename these locals so each name says whether it measures the image or the panel. Behaviour must not change. Positioning and scroll results have to be identical.

The method reads `previewPictureBox.Width` into `xPos` and `previewPictureBox.Height` into `height`. It reads the panel's client width into `width` and its height into `panelHeight`. It then computes the horizontal offset as `(width - xPos) / 2`, clamped to 0, and the vertical offset as `(panelHeight - height) / 2`. When the image is taller than the panel, it turns `topSu` and `m_BottomStaveYSu` into pixel rows by subtracting from `height`. The arithmetic is correct, but `xPos` looks like a coordinate rather than a width, and a bare `height` next to `panelHeight` leaves the reader guessing. That mix is what makes the comment's example hard to check.

I'll rename to `imageWidth`, `imageHeight` and `panelWidth`, and keep `panelHeight`, so the image and panel values pair up symmetrically. I'm choosing renaming over adding comments, because the confusion sits in the names themselves. I won't restructure anything either, for example pulling the stave-row conversion out into a helper, because that would mix a behaviour-neutral cleanup with real changes. Every use of the old names has to be updated in step. That covers the x and y offsets, `topPos`, `botPos` and the overflow `scrollPos` expression. Any further use of these locals later in the method still needs a check so that nothing refers to a name that no longer exists. The compiler will catch misses, because the old names go away entirely. The main risk is swapping width and height by accident.

A test, or a manual check, should confirm the results are unchanged. A 300-wide panel with a 200-wide image should give x = 50. An image wider than the panel should give x = 0. Tall images should produce the same `scrollPos` in the three cases: staves that fit, staves that overflow, and the fallback to `topPos`.